When the activation tool wants to show a message but has no window open or active (at startup, after the main window has closed, or while running in the background), the message box does not appear. The call fails instead of showing the text. This affects the yes/no question, the error, warning and information notices, and the diagnostics export's "saved" and "export failed" messages. Users then miss errors and prompts, sometimes at the moment they most need them. These messages should always be shown: owned by the active window when there is one, and as a standalone box when there is none.

Every dialog in this notification service calls MessageBox.Show with the owner from GetActiveWindow. That covers the yes/no confirmation and the Error, Warning and Information branches of the request handler. The code already expects that owner can be null. The confirmation title falls back through owner?.Title to Application.Current?.MainWindow?.Title and then to an empty string. The owner itself, though, is passed straight to the owner overload of MessageBox.Show. I understand that overload throws when the owner is null, so a dialog requested with no active window never appears. An error notice that is supposed to help the user becomes another failure.

I want one internal static helper, ShowMessageBox, that takes the same arguments. It calls the owner overload when a window exists and the ownerless overload otherwise, and it returns the MessageBoxResult. That keeps the Yes checks working for both the confirmation and the diagnostics offer. I could put a null check at each call site, but that repeats the same branch about six times, and any new dialog would have to remember it. Faking an owner such as the main window is not a good answer either, because the main window may be missing or hidden too. Showing the box without an owner is the honest fallback.

The helper is internal because the diagnostics exporter shows its own message boxes with the owner it is given, and that owner can be the same null. The exporter's success and failure messages should go through Services.DefaultNotificationService.ShowMessageBox as well. The failure path matters most, because it runs inside a catch block, and an exception there would hide the original error. Other places that call MessageBox.Show with an owner that might be null probably need a look too. The title fallback, the locking around _sync, and the order in which queued dialogs are handled do not change.

The MessageBox call is static and hard to test. A test should still check that a null owner no longer raises an error for each dialog type. It should also check that the answer is passed back correctly, so that Yes triggers ExportWithPrompt and the confirmation returns true.